The live stream health parameters have misleading names. OnSourceStarted takes a flag named tryStream, but all it decides is whether the progress counters reset when a source starts. OnSample takes the decoded video frame count under the name read. Callers read wrongly as a result. The names should say what the values mean, with no change in behaviour.

Today LiveStreamHealth.OnSourceStarted(now, tryStream) always records the progress time and clears the grew flags. Only when tryStream is true does it set the last rendered, decoded and input counters to -1. When a running stream is handed over, LivePreviewController passes false, so the engine's counters carry on. So the flag is about resetting counters, not about trying a stream, and resetCounters says that. OnSample's read parameter receives stats.DecodedVideo and feeds _lastDecoded and _decodedGrew, so decoded is the honest name.

This is a pure rename, so the logic stays exactly as it is. I also update the doc comment's paramref. Every call site has to follow, including Reset and the end of OnSample in the health class, and the handoff, prepare and sample paths in the controller. The controller passes read as a named argument, so it must become decoded: or it will not compile. Other callers may exist and still need a search. Existing tests should pass unchanged. Any test that names these arguments also needs updating.